The proxy for `IIpmExtendLicenseContentProvider` defines only a constructor. It does not provide `GetExtendLicenseContentAsync`, which the interface declares, so the proxy probably no longer conforms to it. The proxy needs to satisfy the interface again so the interop layer builds. Calls to this method, which the proxy does not support, should fail clearly rather than silently.

Today `IpmExtendLicenseContentProviderProxy` only forwards the native object pointer and service locator to its base constructor. The interface declares `GetExtendLicenseContentAsync`, which takes a list of licence `Guid`s and an `IExtendLicenseContentAsyncCallback`, returns a `ResultCode`, and hands back an `ICancellable` through an `out` parameter. Probably neither the proxy nor its base implements it, which is why the type no longer lines up. Several other proxies have the same gap for their own interfaces: the trial availability, error reporting and backup task controller proxies. I'll fill them the same way.

I could write real native marshalling for the call. Instead I'll add an explicit interface implementation that throws `NativeObjectCall.Absent()`. Being explicit keeps the member off the proxy's own public surface, and matches how the sibling proxies handle members they don't forward. Because the body throws, the `out` parameter never needs assigning.

A test should check that the proxy compiles against the interface, and that calling the method through the interface raises whatever `Absent()` produces. I still need to check what that exception type is.